Tests need a shared way to put a player back in main from a save with the first beach bought: the exploration button open and, unless it is the first trip, the beach's tutorial image seen and the first trip made. Today that setup is a private helper inside the exploration tests. The share tests repeat part of it by hand. Two copies can drift apart. While here, the search modal wiring in Scenes spells out each search item's path twice and should spell it out once.

The helper that builds this save sets mFishMarineAreaData to 1 and mTutorialFlags[3] to 1. Unless it is the first trip, it also sets flags 4 and 5. It lives only in ExploreTests, while ShareTests writes its own ToMain lambda with just the first two fields. Moving it onto GameRun as a public method lets both call mRun.ToMainWithABeach. ShareTests passes true, because its scenario is the return from the first trip. The exploration tests drop their private copy and call the GameRun one. A base test class would also work, but GameRun already owns ToMain, so the method belongs there.

In Scenes, the loop over MarineArea builds "window/Scroll View/Viewport/Content/SearchItem" + (i + 1) once for the Wire call and again for the SetActive(false) lookup. I hold it in one local instead. The behaviour is unchanged: the button path is the same item path plus "/Button", and the same item is still hidden. The existing tests that tap MainManager.OnClick_SearchModal 0 should keep passing, which checks both the wiring and the shared setup.